The generated message classes still pass field ids to the `XmlManagedMsg.Fdef` constructor as unsigned values. Field ids should be passed as plain integers, matching how `fieldId` is compared in the lookup code. That keeps every message class building and consistent with the others.

Right now this class builds its `credentialEntity` definition with `(uint)(16177946)`, both in the branch that matches `fieldId == 16177946` and in the list returned for all fields. Sibling classes do the same thing, through the same cast or through a `u` suffix such as `10342901u`. I'm moving the `Fdef` field id to a signed integer, and I still need to confirm every constructor overload agrees. Once that happens, a `uint` argument would probably no longer convert implicitly, so these call sites would stop compiling or resolve differently.

The simplest fix is to drop the cast and pass the literal, which is already an `int`. Replacing it with `(int)` would add nothing. The leftover parentheses are harmless, so I leave them to keep the edit small. The id 16177946 is well within the signed range, so its value does not change. Every generated file with this pattern needs the same edit, whether it uses a cast or a suffix. A test should check that looking up by id returns a definition whose name, type and id match the entry in `getAllFields`.